Splitting an expense can send a request that names a parent header of 0 when the expense being split has no existing Id. Building the details collection can also crash when no header details are loaded. The split request should keep no bogus parent, and loading details should not fail when the header is absent.

In the split branch of the save path, the code always copies saveRequest.Id into ParentHeaderId and then resets Id to 0 before calling SplitExpense. If the record being split has no Id yet, ParentHeaderId becomes 0, which does not point at any header and probably confuses whatever SplitExpense does with the parent link. I'll copy the Id only when it is non-zero and still reset Id to 0 either way, so a split is still never sent as an update. I'll leave ParentHeaderId alone instead of clearing it, so any value already set on the request is kept. A test should check that a split with Id 0 leaves ParentHeaderId unchanged and that a split with a real Id carries it through as the parent.

Further down, the method that builds the activity lookup goes on to create CrewExpenseDetailsEditableCollectionViewModel from CrewExpenseHeaderDetails, and the existing comment itself admits there is no null check. When the header details have not been loaded, this likely throws. I'll add an early return after the activity list is filled and before the collection is created. That means CrewExpenseDetails keeps its previous value in that case, and I still need to check whether callers expect it to be reset. I'll update the comment to mention the check. A test should load the view with null header details and expect no exception.